Both scene builders, the mining scene and the jump scene, each carry their own private copy of the same placeholder-sound helper. It is a blank half-second mono clip at 44100 Hz. The two copies can drift apart, and any new scene would need a third. There should be a single shared definition of this placeholder audio, so that every scene gets identical clips from one place.

Right now MiningScene has a private static Clip(name) and JumpScene has a private static A(name). Both return AudioClip.Create(name, 44100 / 2, 1, 44100, false). MiningScene uses Clip directly for the bow's ShootSound and for single-clip place audio. It also uses Clip inside Clips, which builds numbered arrays for mob sounds and multi-clip place audio. JumpScene calls A everywhere it sets a sound: jump, dead, coin, apple, record and kill sounds, the wind background, menu music and menu wind. Both helpers are identical. The only reason for two copies is that each builder is its own static class. Scenes already registers both builders, so it is the natural common home.

I'll put one internal static Clip on Scenes, commented as a blank half-second placeholder. I'll delete both private helpers and call Scenes.Clip at every use site. Clips stays in MiningScene because only that scene needs numbered arrays. It just delegates to Scenes.Clip. I'm keeping the name Clip rather than A because it reads clearly at call sites. Internal visibility is enough, since only scene builders call it. Nothing about names, lengths or sample rate changes, so the built scenes should be the same. A test should check that clips produced through both scenes keep their names and have the same length, channel count and frequency as before.